The writer that builds the Ф2 sheet marks cells with names that no longer say what they mean. Cells flagged "is formula" include a plain volume number in column E, so the flag is really about treating the cell as an amount. The "is zero" flag sits on the "ND" text left for unpriced lines, which is a warning. Unit-fit results also use a different vocabulary from the unit-matching code. Please align these names with what they do and with the existing-sheet filler path, so both writers read the same way. Output should not change.

Right now the writer builds PlanRow objects and tags cells with two boolean named arguments on PlanCell. IsFormula goes on every H total (the chapter SUM, the per-unit ROUND price in G, the G*E and G*F products), on the F quantity formulas under a header, and on the spoke price formula in G when prices are not embedded. It also goes on the Scena/Work volume in column 5, which is built with a null formula and a numeric value. That last case shows the flag is not really "this cell holds a formula". It marks a cell that carries an amount, probably so that it gets the amount-style treatment downstream. IsZero sits only on the "ND" placeholder in G for a line with no price match, which is a text cell, not a zero.

The filler that works on an existing Ф2 emits CellEdit records tagged Amount: true, including one with a null formula and a literal 0. So the two writers describe the same idea with different words. I want one vocabulary, and Amount is the honest one. For the ND marker, Alert describes the intent: the cell flags a line that needs attention. Both renames happen on the PlanCell record, which I also need to update where it is declared, next to PlanRow.

The unit-fit comparison has the same problem. This writer checks hit.Fit against FitKind.Exact. The unit-picking code in Units.Pick now returns a PriceHit with UnitFit.Direct, Converted or Incomparable, and UnitFit sits with the other shared enums beside PlanRow. I'm switching the check to UnitFit.Direct, so any non-direct fit adds a UnitNote. That covers both a converted unit with a factor and an incomparable unit taken unconverted. This only keeps behaviour the same if the old Exact meant the same thing as Direct, and I'm reading it that way. I'll confirm that nothing else still refers to FitKind before I drop it.

I could keep IsFormula and add Amount as an alias, or derive "is formula" from Formula being non-null. Deriving would be wrong for the volume cell, which has no formula but still needs the flag. An alias would leave two names for one meaning, and I'm trying to get rid of exactly that. A straight rename is simpler. Because these are named arguments on a positional record, the compiler will flag every stale use. I still need to check the code that reads PlanCell, probably the sheet writer that applies styles, so it reads the new property names and treats Alert the way it treated IsZero.

I'm not touching anything else in this file. The cells that never carried a flag stay untagged: the A–D text cells, the embedded price value in G, the J category tag and the plain E value in the summary helper. The PeriodsBlank handling on the container row, the kidsFirst/kidsLast bookkeeping and the $E$ anchoring also stay as they are.

Tests should pin that output is unchanged. A volume cell and every H formula cell should carry Amount. The F formula under a header and the spoke price cell in G should carry it too. An unmatched line should get "ND" in G with Alert set and the J tag from the expected group. Unit notes should be recorded for Converted and Incomparable hits and not for Direct ones. Comparing a generated workbook against a stored expected one would catch any styling drift caused by the rename.